Several things in the hex puzzle game's main class are broken or unfinished. Play time is counted twice when progress is saved more than once in a session. The settings screen may not notice when the player changes colours. Scores never reach the leaderboard, and the rank button does nothing. The rewarded-video handler checks states that no longer match the ad events, so rewards and the re-offer can fail. The saved rotation control does not set the rotation direction on load. Each of these should work so that stats, settings, rewards and rankings behave correctly.

The save path adds `JaltaBexGame.curGameTime - startTime` to `gameTime` whenever `startTime > 0`, and the comment already notes the flaw: `startTime` is never moved forward, so a second save adds the same span again. The smallest fix is to reset `startTime` to the current time right after adding. That way each save adds only the time since the previous one. I prefer this to zeroing `startTime`, because zeroing would stop counting for the rest of the running session.

On load, `preSaveColors` is assigned the same array as `selectedColors`. Any edit to the selection therefore also edits the snapshot, and a later comparison can never find a difference. Storing a copy with `Clone()` fixes this, since both are plain `int[]`. Next to that, once the saved `control` string is read, I set `isClockwise` from `control == "ring"` so the rotation direction matches the saved setting. What happens when `ctl` is null and `control` keeps its default still needs a look.

The rewarded-video callback compares against `reward` and `adclose`. The `JaltaBexRewardVideoState` values it should match are `Rewarded`, `Closed` and `Received`. A finished video should still grant one or two items. Either closing state, `Closed` or `Received`, should re-offer the video through `showVideoReward`. For the leaderboard, `submiteScoreToGameCenter` reads the score and then drops it. I will pass it to `JaltaBexGameCenterManager.submitScoreById` with `getRankId()`. I will also make `getRankId` public so the menu's `icon_rank` handler can open the same board with `showLeadboard`. I will also drop the unused `JaltaBex.Core` and `JaltaBex.SceneTransitions` usings.

Tests should check several things. Two saves in a row with no time passing should leave `gameTime` unchanged after the first save. Changing a colour after load should leave `preSaveColors` as it was. A `Rewarded` event should grant one or two items, and `Closed` or `Received` should call `showVideoReward`. Loading with control "ring" should give `isClockwise` true, and any other value should give false. Submitting a score should send it under the id "sbs_".